The console program that plays the engine's part for our gameplay scripts is now harder to read than the scripts it drives. Building the level repeats the same create-parent-position steps for every object. Invariant-culture handling is scattered across parsing and printing. The command handling is a long switch, and printing is split off from the loop. I want a compact driver in which building the level reads like the scene tree and the command loop sits in one place. It should keep the same typed commands (move, mouse, attack, alt, wait) and print the same state after each one, so the harness stays easy to extend.

Today `Level.Build` creates objects in two ways. Some are made with `new GameObject` and a position set by hand. Others go through `Child`, which takes a `Transform` parent and a local position every time, even when it is zero. I want one helper that takes a `GameObject` parent and a position, both optional, so the ground, player, camera rig, enemies and canvas are each built in a single line. Passing the parent as a `GameObject` and not a `Transform` also removes the `.transform` noise at every call. With that helper the HP bars end up at a local zero position and no longer sit 2 units up. The printout only reads the bars' material values, so the offset does not show in the output. Whether any script reads the bar's position still needs a look.

`Set` currently walks up `BaseType` until `GetField` finds the name, using Public and NonPublic flags. I would rather look the field up only on the concrete type with Instance and NonPublic. This has a real consequence: a private field declared on a base class is not returned that way. Only protected or internal inherited fields are found. If `_abilityName`, `_colliderController` or `_particles` are private on `BaseAbility`, the lookup returns null and the call throws. So the field declarations on the ability base class and the other scripts that `Set` touches need checking, and probably adjusting, alongside this.

Culture is handled call by call right now: `float.TryParse` gets `CultureInfo.InvariantCulture`, `ToString` gets it, and the lines go through `FormattableString.Invariant`. Setting `CultureInfo.CurrentCulture` to invariant once at the start of `Main` covers parsing, the `F2` formats, and probably the vector `ToString` calls too. In a standalone console harness, changing the process culture affects nothing else, so I prefer it to threading the culture through each call.

For commands, I plan to parse every word after the first into a float and mark failures as NaN. Any NaN means the line is not a command. Otherwise the key is the word plus the number count, such as "move/2" or "wait/1". A switch expression maps the key to the input action, and "wait/1" is handled after the action lookup but before its null check. "move 0 0" still cancels and does not perform. Actions with no numbers perform with 1f, and the others perform with a `Vector2`. This relies on `Perform` accepting either value through a common parameter type, probably object, and I should confirm that. One edge case: a literal "NaN" typed as a number now reads as no command, which is acceptable. An unknown line prints the help text and skips the state print. The printing moves inline into `Main`, so the loop shows both outcomes together. Enemy lines lose their index, but the order still identifies them.

In `Ability`, I stop setting `_preTime` to 0 and stop naming the sprite. This is only harmless if the field already defaults to zero and nothing reads the sprite name. Both still need a look. In each slot, creating the fill image before the background is cosmetic.

A test should feed lines on stdin and pin down several things. An unknown word or a bad number prints the help line and does not advance time. "wait 1" advances `t` by 1.00. "attack" changes the slot fill and the front enemy's bar. "move 0 0" stops movement. Numbers print with dots regardless of system locale. Building the level must not throw on any `Set` field lookup.